Numeric strings that fit in a 32-bit integer come back from the data access layer as 64-bit longs, not ints. Every parsed number gets typed as long. Small values should keep their int type so that later comparisons, casts and parameter binding behave as callers expect.

In four places in this data access code, a string value sValue goes through a chain of parse attempts. When Int32.TryParse succeeds, value is set to intValue. The very next check is Int64.TryParse on the same string, and it has no condition on it. Any string that parses as an int also parses as a long, so the int result is always overwritten with a long. The int branch never has any lasting effect, and every small number ends up boxed as Int64.

The smallest fix is to run the long parse only when value is not already an int, by adding !(value is int) in front of the Int64.TryParse call. I prefer this to reordering the parses or adding else branches, because it leaves the surrounding structure and any later checks in each block unchanged. I need to apply it the same way in all four copies. Tests should show that "42" gives an int, that a value just past Int32.MaxValue gives a long, and that negative boundary values behave the same way. I should also check what value holds before the int check in each block, so the new guard does not skip a case it should not.